When a first-level menu item is clicked in the left panel, the thing list always loads page 1 because that number is hardcoded. The search path does the same. The starting page should come from one shared setting, so that menu clicks and searches agree and the value can be changed in one place.

Clicking a first-level category in FirstMenuManage records the selection on LeftPanelFuctionManage. It sets oneMenuId to the item's Id and resets secondMenuId to -1. Then it calls showImageManage.LoadThingDataAndShowImageItem with a literal 1 as the page number. The search path in LeftPanelFuctionManage hardcodes the same 1 for both showImageManage and collectShowImageManage. So the idea of "the first page" is spread across several call sites as a magic number. If the paging base ever changes, these calls fall out of sync with each other.

I'm putting a static defaultPagNum on LeftPanelFuctionManage. The menu handler already reaches statics there, such as preSelectItem and showImageManage. I'll make every one of these calls read that value rather than giving each class its own constant. Its value should stay 1 so nothing changes for users. The paging managers and any second-level menu handlers probably pass their own page numbers, and they still need a look to see whether they also hardcode 1. A check should confirm that a menu click and a search both still request the same first page as before.